The voxelisation and flood-fill code in this file is hard to read because of unclear local names. Inside the triangle-to-voxel loops, the current cell is called `box_it`, and the intersection result goes into a temporary flag that is used once. The flood fill uses `daQueue`, `adjecent` (misspelt) and `sum` for its queue, step offset and neighbouring cell. I want these read as what they are, with no change in behaviour, so the next person working on voxelisation or filling can follow the logic without decoding names. Other files get the same tidy-up.

Two nested loops walk the lattice cells between `xyzStart` and `xyzEnd` for each face. Each pulls a `Voxel` out of `volume.lattice[it, it2, it3]` and stores `face.IntersectsBox(box_it.BoundingBox)` in a local `intersects`. If that is true, it adds the face to the voxel's `intersectingTriangles`. The second loop also adds the voxel to `curTriangleVoxels`. The name `box_it` reads like an iterator over boxes, but the variable is really a single voxel. The `intersects` flag is read exactly once, right after it is set. I'm renaming it to `voxel` and moving the call straight into the `if`. Both are pure readability changes: the call still happens once per cell, and the additions to the lists happen under the same condition.

The flood fill starts only if `lattice[x, y, z]` is null. It marks the seed with `FilledVoxel` after queueing it, then pops each point and tries the six axis-aligned neighbours by setting one component of a zero `Point3` to -1 or +1. The names there are `daQueue`, `adjecent` and `sum`. `adjecent` is misspelt, and it is the step, not the adjacent cell; `sum` is the adjacent cell. I'll rename them to `queue`, `offset` and `neighbour`. The bounds check, the null test, the marking before enqueue and the `else` branch that sets `reachedBoundary` all stay exactly as they are. That ordering matters because marking before enqueuing keeps each cell from being queued twice.

I'm deliberately not pulling the two intersection loops into a shared helper, even though they're nearly identical. The second one also collects `curTriangleVoxels`, so merging them would change structure, not just names, and that's beyond this cleanup. I'm also keeping the loop indices `it`, `it2` and `it3`. The companion edits in other files are of the same kind: inlining single-use locals, dropping redundant casts, and renaming things like `g2` to `loop`.

None of this should change behaviour, so the existing tests for voxelisation and flood fill should pass untouched. If there's no coverage, it's worth pinning two things. First, a closed mesh should give the same set of voxels with non-empty `intersectingTriangles`. Second, a flood fill seeded inside versus outside the shell should return the same result and leave the same filled cells as before.